Several ribbon and menu commands in the main window are broken or missing. Choosing Superscript from the menu applies subscript instead. The spelling-dictionary buttons built from the .dic files should be labelled with the bare file name minus its extension, and should not depend on how a file object happens to print itself. The Short Cut Text feature can be switched on, but it never expands anything, and there is no way to open the rule editor from the ribbon. Users want typed abbreviations expanded from their rule list, and they want to be able to edit those rules.

The Superscript menu handler calls PerformClick on btnsubscript. That is a copy-paste slip from the Subscript handler that follows it. I point it at btnsuperscript. The dictionary loop that builds RibbonButtons takes the label from fi.ToString, cuts the last four characters and tests ".dic" on that same string. FileInfo.ToString is not guaranteed to be just the file name. It probably returns whatever path string the object was built from. fi.Name is what I actually mean. The enabled-dictionaries loader has the same habit with files.ToString, and I switch it to Name as well, so the .names cache path and DictName stay consistent.

Short Cut Text has a toggle, btnShortCutText, but nothing acts on it. I add a handler for ShortCutTextToolStripMenuItem that runs only when the toggle is checked and Check_rtb2 succeeds. It reads the rules from ShortCutTextPath into ShortCutText the first time and reuses them afterwards. The assumption is that the rule editor clears or reloads ShortCutText after a save. That still needs a look in the editor form. Otherwise edits would not show up until a restart.

To find the word, I walk back from SelectionStart until I hit whitespace or position 0. Each rule is split on its first "|". The text before it must equal that word, and everything after the first "|" is inserted, so the replacement may itself contain "|". Only the first matching rule is used. Lines with no "|" are skipped. I do the replacement through Select and SelectedText, not by rewriting rtb.Text, so formatting and undo behave as they do for normal typing. The comparison is probably case-sensitive under the default Option Compare. I also add a ribbon button that opens the rule editor modelessly, owned by the main form.

Tests should cover these cases. The Superscript menu should produce superscript. A file such as "ur.DIC" should give a button named "ur". A word that matches a rule should be replaced in place. The caret at the very start, or right after whitespace, should be handled. A word with no matching rule should leave the text untouched. A replacement containing "|" should be inserted in full. Nothing should happen while the toggle is off.